In the store locator, using Store Types to filter by one type (e.g. Fashion) and then choosing "All" should list every store again, and choosing another type (e.g. Home) afterwards should filter correctly. The store locator test should check this sequence.

The store locator test opens the store list, settles, and checks the four stores in storeLocatorRecyclerView. Nothing exercises the Store Types dialog. In the view model, choosing index 0 (or a null type) sets FilteredStores = Stores and returns early. The fix there also raises a Stores change, which suggests the list probably stayed stale after resetting to All. A test that only picks one type would never hit that branch after a filter, so the order matters: Fashion first, then All, then Home.

I am adding a small local function to the test. It taps storeTypesButton, picks a row in the dialog, confirms with the positive button, settles, and returns the rows. This keeps the three steps short. The expected results are: Fashion (row 1) leaves Bristol Cabot, Leeds Trinity and London Oxford Street. All (row 0) brings back all four stores. Home (row 2) leaves Leeds Trinity and Leicester Fosse Park. The last step shows that filtering still works after a reset. It assumes the dialog rows are ordered All, Fashion, Home, which I should confirm against the store type data.